The tree-view item component that backs the template tree in Reply Assistant uses names that no longer describe what they hold or do. The backing collection of child items is called as if it were a replacement for an older one. The static helper that returns an item's children carries an unclear name. The filter predicate's parameter is a generic object name even though it is always a child item. Rename these so the code says what it means. Behaviour must not change: filtering, the shared default view, and adding children must work exactly as today.

Today the item keeps its children in a private ObservableCollection named _childrenNew. It is created in the constructor before ChildrenView is read, because ChildrenView returns CollectionViewSource.GetDefaultView over that collection, and the filter is attached to that one shared default view. The Children property returns the raw collection, and the add-child method sets child.Parent before adding to it. The "New" suffix suggests there is an old collection somewhere, and there isn't one in this class, so the name misleads. I'll call it _children, and update the constructor comment that names the field.

The static helper GetNormItemsFrom takes an item and yields its children. "NormItems" is unclear, so GetChildren reads better. Because the method is private static, the renamed method and every call site stay inside this class. I still need to check any lambda or method group that passes it, for example to a hierarchy-flattening helper. MatchesFilter takes a TemplateTreeViewItem named obj. Renaming it to child matches how the filter is used. The case-sensitive Contains check on Title and the log-and-rethrow on a null Title stay as they are, as the doc comment describes. The LogEx.Error call has to pass the renamed parameter.

I'm renaming in place rather than adding wrappers or keeping old aliases. All of these members are private, so no caller outside the class can depend on the old names. This cleanup belongs with the related renames in the tree view control, such as RefreshTopTemplatesTextOnly becoming RefreshWrongCultureIcons, so the names across the component match what the code does.

Since this is a pure rename, the edge cases are about staying the same. The field must still be assigned before ChildrenView is read in the constructor. ChildrenView must still return the same default view on every call. Tests should pin that down. A child added through the add-child method should show up in both Children and ChildrenView with its Parent set. Setting the search filter should hide children whose Title lacks the text, case-sensitively. The test should also confirm that repeated reads of ChildrenView return the same instance.